Resizing an image from a file path can leave the source image undisposed, most likely when the save never happens, for example when the quality is out of range. The file then probably stays locked and GDI+ resources leak. The path-based overload should always release the file. The methods that take an image should document that they dispose it once it is written.

The path overload of `ResizeAndSave` passes `SD.Image.FromFile(path)` straight into the `Image` overload and never holds its own reference. The image overload's contract is that it disposes the image once saved. That covers the success path, but probably not the case where it throws earlier, such as on quality validation. When that happens, nobody disposes the image loaded from disk. GDI+ probably keeps the file locked until a finalizer runs, so the caller can't delete or overwrite it. I'll wrap the loaded image in a `using` block in the path overload. The method that opens the image then guarantees its release. `Image.Dispose` should tolerate a second call after the inner overload has already disposed it. Changing the inner overload's ownership would affect every caller, so I'll leave it as is.

That ownership isn't written down anywhere. I'll state it in the `imgToResize` parameter doc, and add a summary to `WriteToStream` saying it writes a JPEG of the given size and quality (0-100) and then disposes the image. I still need to confirm in the body that `WriteToStream` really disposes the image. A test should call the path overload with an invalid quality, expect the exception, and then check that the source file can be deleted. It should also confirm a normal resize still produces the output file.